The `Ui.Image` and `Ui.Input` helpers take optional extras: a texture resource name for images and starting text for input fields. These make the helpers harder to read than they need to be. Both helpers should only build and wire up the element, and callers should set any texture or text themselves.

Right now `Image` adds a `RawImage` and, when `in_texture` is not null, loads a `Texture` through `Resources.Load` and assigns it. `Input` adds an `InputField`, wires `textComponent` to a `Label` child named "Text", and then always sets `field.text` to `in_text`, which defaults to the empty string. I want both helpers to create the element and nothing else. `Image` becomes a plain return of `Add<RawImage>`. `Input` keeps the label wiring but stops touching `text`.

Any caller still passing a third argument will stop compiling. I need to search for every use of both helpers and change each one that passed a texture or text so it sets `texture` or `text` itself. Since `Input` no longer assigns `text`, a new field keeps whatever starting value `InputField` has, which is probably empty. That needs a check.

A test should confirm two things:
- `Image` returns a `RawImage` with no texture set.
- `Input`'s `textComponent` is the "Text" label child.